The local helper that generates random treasure data uses unclear names. Its parameter is called `g`, and a local called `transform` holds the start camera data, which is easy to mistake for Unity's own `transform`. The names should say what the values are, without changing behaviour.

Inside the random-floor builder, GetTreasures takes an int named `g` that is only passed to Enumerable.Range as the number of treasures to make. A local named `transform` holds the result of TreasureHunt.GetStartPosition(), whose vposition and vto are read to get a start point and a forward direction. The name `transform` also hides the meaning of a component's transform, so a reader can easily think it is a Unity Transform. I am renaming the parameter to `count` and the local to `startCamera`, because it carries a camera position and a look-at target.

This is a rename only. The null fallbacks to Vector3.zero and the Normalize call stay as they are. The existing comment about vto being missing or equal to vposition, which makes the chests cluster at pos, still describes the code, so I leave it. Other changed files may touch the call sites, but passing the count by position is unaffected. No new test is needed beyond checking that the treasure count and placement stay the same.